The user info that goes to the channel agent is serialized to JSON with its string fields dropped in raw. A role or guild name that holds a double quote or a backslash therefore produces invalid JSON, so the agent cannot parse the report or the payment. These string fields need to come out as valid JSON strings.

Today GetJson builds the object with string.Format and places ZoneName, RoleName, GuildName, UserID and Reserved between quotes exactly as they are. A name like Li "the" \Blade ends the string early, or starts a stray escape, and every report and Pay call that sends this JSON carries the broken text. A null string already prints as an empty quoted string, because string.Format writes nothing for null, and I keep that behavior.

I could switch to a JSON serializer. That would change the key order, the spacing and the null handling that the doc comment describes, and the format string is the contract the agent side expects. So I am adding a small private Escape that turns null into "" and escapes the backslash first, then the quote, so the two do not double up. Control characters are left alone. The doc comment needs updating. A test should check that a user with a quoted, backslashed name gives JSON that parses and round-trips that name, and that a null GuildName still comes out as "".